The area projection dialog's title shows the wrong inventory date. It prints a date one day after the earliest treatment unit inventory date. The title should show the actual inventory date so users are not misled about when the data was collected.

The dialog computes minTreatmentUnitInventoryDate as the minimum Date across area.AllTreatmentUnitInfos plus one day. That value is correct for MinDate, because a projection has to start after the inventory. The same variable is also formatted into _areaTitle.Text through the "Inventory date" resource string, so the title reports the day after the real inventory. The fix is to subtract one day only when formatting the title and leave the variable alone, since MinDate needs the shifted value.

I could have stored the raw minimum in its own variable and derived MinDate from it. That would be clearer, but it touches more code. The other dialog variant builds the same title from maxDate and needs the identical AddDays(-1) adjustment, so both stay consistent. A test should assert that the title contains the earliest treatment unit date unchanged, and that MinDate is still one day later.